The positioner application no longer builds against the ximc wrapper it now ships with. The wrapper hands the controller name back through an output parameter, and the rest of the solution is being moved to the lowercase `Result.ok` value. The settings screen that fills in axis names, speeds, accelerations and decelerations is part of what fails to compile. I want the whole solution to build cleanly again against this wrapper. The settings screen should still show both axes' motion values in degree units with two decimals, exactly as it does today.

This partial of the main form reads controller state through the ximc API. It fetches the elevation controller's name to label the axis. It also reads the move settings of both devices and writes Speed, Accel and Decel into the azimuth and elevation text boxes. Those values go through ConvertPositionerVelocityToDegPerSec or ConvertPositionerAccelerationToDegPerSec2, then Math.Round to two places, then "F2" with Invariant. Today each raw field is cast to float before conversion, and get_controller_name is called with a ref argument.

The build breaks because get_controller_name now declares its controller_name_t as an out parameter, so the ref call no longer compiles. The same fix appears in the command handler's *IDN? path, and get_position_calb gets the same treatment elsewhere. Across the other form partials, Result.Ok becomes Result.ok. Here the comparison already uses Result.ok, so in this file only the call site changes. I keep the new controller_name_t() initialisation. With out it is redundant, but it does no harm.

I also drop the explicit (float) casts and pass move_settings_device_1 and _2 fields straight to the conversion helpers. The conversion helpers probably have overloads that take the controller's integer types directly. If so, the casts are noise, and they could send the call to a float overload that differs from the one used elsewhere. I need to confirm the helpers still return the same degree values so the displayed numbers do not shift. Rounding and formatting stay the same, so the display stays at two decimals. The step-size defaults are still copied from tbAzimuthStepSize and tbElevationStepSize.

The using static imports for ErrorHandler and Utilities are unused or now clash, so I remove them. I have to check that nothing in this file still calls an unqualified member from either class. Another partial of PositionerMainForm declares res, status, Position, User and all these text boxes. Those declarations duplicate members declared elsewhere in the class, so that block goes. The fields used here must then resolve to the single remaining declaration, probably in the designer or main partial. A new PositionerState enum also joins the project alongside these edits. It is unrelated to this file.

Most of this is compile-level, so a successful build is the first check. Beyond that, a test should pin down the display itself. Given known Speed, Accel and Decel values from get_move_settings, the six boxes should show the expected degree values with exactly two decimals, using invariant formatting. The axis name should be read through the out parameter. When get_controller_name returns something other than Result.ok, the code should still throw "unable to update Axis name".